When I change a design's designer name in the detail dialog and press Save, the dialog closes, but the saved value is not reliably what the designs list shows afterward. Save should finish persisting the edit before the dialog reports success and closes, so callers always see the update.

Today OnSaveClick in DesignDetailDialog only calls Close(true). The actual save depends on SaveCommand running from the button's command binding. As I read it, the button raises Click before it runs any bound command. That means the dialog closes, and the caller reading the ShowDialog result moves on, before the save has started. The existing test never sees this, because it calls detail.SaveCommand.ExecuteAsync and then dialog.Close itself, skipping the button entirely. I will make the handler async: if the DataContext is a DesignDetailViewModel, await vm.SaveCommand.ExecuteAsync, then call Close(true). I also need to update the constructor summary, which describes the save as running from the binding. The XAML Command binding on SaveButton still needs a look. If it stays, the save would probably run twice. The handler is async void, so a failing save would surface as an unhandled exception, not a false result.

For the test, I will find the SaveButton by name among the dialog's visual descendants and raise Button.ClickEvent with a RoutedEventArgs, which needs the Avalonia.Interactivity using. That raises only the Click event, so the test pins down that the Click handler saves on its own. It then waits until the page's single design shows the designer name "Jane Doe".